ModelControl's helpers do nothing. modelInstantiate returns null, and the two visibility setters are empty. Models therefore never appear, and showing or hiding them has no effect. Instantiating should return a real copy of the prefab. Toggling visibility should show or hide the model's plain renderers and its particle effects separately.

Today modelInstantiate returns null. Any caller that places a model under the tracked page gets nothing back, or trips on a null reference. modelMaterialsSetVisible and modelParticleRendererSetVisible are empty bodies, so the hide and show calls are silently ignored. The fix for the first is a plain Object.Instantiate of the prefab, cast to GameObject. For visibility I walk GetComponentsInChildren with includeInactive set to true, so parts that are disabled right now still get the flag and appear correctly later.

The two setters must not overlap. A particle system carries its own Renderer. If the material setter enabled every Renderer, it would reveal effects that the particle setter had just hidden. So the material setter skips any renderer whose object has a ParticleSystem. The particle setter toggles that renderer, guarding against a missing one, and also calls Play or Stop, so hidden effects stop emitting rather than running invisibly. A test should check that the two setters stay independent, that inactive children are affected, and that stopped systems are not playing.